The value-type enumeration used across the server, FENROBEXType, has mixed legacy member names. Some carry a PQZ prefix, some a PQZVALUE_TYPE_ prefix, and some use ad hoc names such as SetOf_String. It is being moved onto one consistent naming scheme, and the old ASCII-string member is going away. The component that reads the G3 model-code group settings and sets the device model code still refers to the old string type, so it will not build against the updated enumeration. It needs to use the plain string type so it keeps behaving exactly as it does today.

Right now this component builds a request whose parameter list holds two CustomConfiguration entries, "G3_MODEL_CODE_GROUP1" and "G3_MODEL_CODE_GROUP2", both typed as FENROBEXType.PQZASCIIString. When it walks the returned records, it switches on conf.ConfigurationParameter.ParameterCode. For each matching code it builds a fresh CustomConfiguration with the same code and the same PQZASCIIString type, and passes it with conf.ConfigurationValue into solsaVel.SetConfiguration. Later, if modelCode.ToString() is not "G3", it wraps the model code in a FENROBEXValue<String> typed PQZASCIIString and sets it under StandardConfigurationEnum.ModelCode.

The problem is purely the type identifier. The enumeration is being renamed across the codebase. Elsewhere, PQZVALUE_TYPE_ASCII becomes STRING, PQZVALUE_TYPE_UINT8 becomes UINT1, PQZVALUE_TYPE_INT32 becomes INT4, PQZVALUE_TYPE_FLOAT becomes REAL8, and SetOf_String becomes VSTRING. Both ASCII-string spellings therefore collapse onto STRING, and the old member is probably gone, so every use here has to follow. There are five references in this file: the two request parameters, the two re-created configurations in the switch, and the model-code value.

I could keep the old name alive as an alias or an obsolete member so this file needn't change. But two names for one value would undo the point of the cleanup. Every other caller is being moved outright, so a straight substitution to STRING is the consistent choice. I am not touching the parameter codes, the switch cases, the "G3" comparison, or the PQZDateTime.MinValue and empty-string arguments to SetConfiguration. Only the type argument moves.

The subtle risk is meaning, not compilation. STRING must describe the same wire and storage type that PQZASCIIString did. If the enumeration's numeric values were reassigned during the rename, or if types are persisted or matched by name somewhere, a configuration stored under the old type could stop matching. That still needs a look in the enumeration and in whatever serializes FENROBEXValue. Within this file, the parameters placed in the request and those re-created in the switch must keep agreeing on type, and after the substitution they all use STRING. Other components that compare against the group-code types, if any, probably need the same rename.

A test should confirm three things. First, the request sent for the group lookup carries both G3 group parameters typed as STRING. Second, each returned group value reaches solsaVel.SetConfiguration unchanged, under a STRING-typed parameter. Third, the model code is set as a STRING value only when it is not "G3". A round trip through serialization would show that string values written before the rename still read back correctly.